Cells written by the CIF import do not read correctly yet. Such a cell has a mixed Site whose elements share one position, with the first fraction declared in place, as in `Na (fNa = 0.25)` followed by `K (1 - fNa)`. Atoms may also carry `Uanis` lines, which today only raise a "not computed" alert. These cells should run without errors, and each element should get its own occupancy. A Uanis that is really isotropic should give the same intensities as the plain Uiso form. An occupancy that is out of range should be reported against the right line and position.

At present the reader lists Uanis among the objects it reads but does not compute, so an imported anisotropic atom only produces an alert. The documented grammar has no Site object and no way to declare a variable in place. An imported mixed-occupancy cell therefore cannot be computed as written. The import output and the hand-written forms should be interchangeable. The simplest proof of that is one cell written both ways, asserting the results match, rather than checking each feature on its own.

I am building a small rock-salt cell in F m -3 m with the M site at the origin. Na takes `(fNa = 0.25)` and K takes `(1 - fNa)`. Cl sits at ½ ½ ½ with occupancy 1.2 and a child `Uanis 0.02 0.02 0.02 0 0 0`. In a cubic cell, equal diagonal terms with zero off-diagonals should be exactly isotropic. The same structure factors must therefore come out when the Cl line carries Uiso 0.02 and has no child. I compare every reflection's F2 with a relative tolerance of 1e-9. I also require the 111 reflection to be clearly nonzero, so that an all-zero result cannot pass the comparison trivially.

The occupancy of 1.2 is deliberate. It checks that the range checks feed `GetParameterProblems`, giving exactly one problem. The problem should sit on line 10 (the Cl line), at parameter index 3 (the occupancy after x y z), with the action Decrease. The occupancies of the first run must read 0.25, 0.75 and 1.2 in order. That order pins down both that the in-place declaration is evaluated and that `1 - fNa` resolves against it. The first run must also report no errors. Because Uanis leaves the not-computed set, that also shows it no longer raises the alert.